Several small faults in the main window need fixing. If closing is cancelled, the app still stops generation and saves its settings as though it were closing. In a "Multiple small images" batch, a configuration file that fails to load breaks things, and a later ordinary generation quietly resumes the rest of the batch. Replacing the active configuration leaves the palette editor, including the Offset box, showing stale values. Moving the mouse off the fluon image leaves the old pixel info and palette mark on screen.

OnFormClosing calls the base and then always stops fluon generation and saves the layout and app configuration. The base, or a handler on it, can set e.Cancel, for example when the user backs out of a prompt. The window then stays open with generation stopped and settings written early. I return right after the base call when e.Cancel is set.

The multiple-fluon batch goes on from the generation-finished path. While MultipleFluonGenerationIsRunning is set, it calls MFG.GenerateNextInMultipleFluon. If that throws on a file that does not parse, the flag stays true. Any later generation, such as one started by a live edit, ends by taking the batch up again. Catching the exception alone would not fix this. I clear the flag before the call, show the exception through ExceptionManager and return. After a successful call I set the flag from FluonEngineIsBusy, so it stays on only while a next generation is running. When the batch ran out, the flag also ends up false, and I show the progress message only while the batch is still running. The test uses a folder with one bad file among good ones. The failure is shown, not treated as fatal. A generation started afterwards must not move the batch past the failure, and the final file name and progress need checking against that.

When the configuration is replaced, the handler reports name and info and tells PO. It also needs ShowPaletteEditorState(true) so controls like the Offset box reload. A test can assign a clone with a different ReducedColorOffset and read the box. For mouse leave, I add a handler on the picture box, wired up with the other events, that calls UpdateFluonMouseInfo(-1, -1). The backend then gets empty info and clears the marks. A test raises OnMouseLeave and expects an empty MouseInfoProgress.